Several value-scaling classes write back counts that do not match what was read, which breaks round trips. The angle scaling class reports a fixed gain and a fixed maximum count of 255, whatever range it is configured with. The torque scaling truncates instead of rounding in its first mode, and its default mode ignores the divider. Written values should round to the nearest count and follow the configured settings.

In the angle class, Gain always returns 0.70588 and MaxInc always returns 255. Any configuration other than the one those constants were picked for gives wrong displayed values and a wrong write limit. I want both to come from the class's max_degre and max_inc. Gain needs a cast to double so it does not use integer division. I still need to check that both fields are always set before they are read. A max_inc of 0 would make Gain infinite, so that case needs a look.

In CalculCouple, _type 1 casts _div*v/_gain to uint before Convert.ToUInt32. The cast truncates, so the branch never rounds. Passing the double straight to Convert.ToUInt32 makes it round like the type 2 branch does. That rounding is to even on an exact half, and a negative input now throws instead of giving a meaningless cast. The default branch computes _gain*v and ignores _div. Making it _gain*_div*v leaves the documented example unchanged (gain 226.81, div 1, 1.0 gives 227) and honours any other divider. The class summary has to describe this new formula. Tests should check that type 1 rounds up where the old code truncated, that the default branch scales with a divider other than 1, that 1.0 still gives 227 with div 1, and that the angle Gain equals max_degre divided by max_inc.